Under Mono, a maximized book window shows its own copy of the main menu, and that copy's Window list goes stale. It keeps showing books that have been closed and misses ones opened later, and clicking its entries may do nothing. The Window menu should always list the open windows, numbered and current. Picking an entry should activate and maximize that book, and the test should exercise the menu the user actually sees.

The current test grabs `Ui.Menu("Window")` once, from `Main().Menu`, and keeps that reference. It clicks `MenuItems[3]` by position and checks the window's state. That only proves the main form's own menu is right. Under Mono, once a child is maximized, the form shows a copy of the main menu, probably built at the moment the child was maximized. Its items keep only their Text, so its Window list is frozen and its clicks don't map back to the real items. The fix is for the helper to resolve the menu through `Form.ActiveMenu`, the one actually shown. Each step should raise `OnPopup` as a real click would. A Popup handler on `mItWindow` can then rebuild a copy's list from the real `mItWindow` items with `CloneMenu`, leaving the real menu alone. `mItAddBook_Click` maps a copy's sender back to the main menu item with the same Text.

In the test, the held `window` reference is wrong, because the shown menu may be a different object after each step. So I re-query it every time through a small `WindowList()` helper that skips the first two entries. The test should click by caption, "2    جلد 1", not by index. It should assert that `first` becomes `ActiveMdiChild` and is maximized, that the list shrinks after closing, and that after Close All Books the list beyond the first two entries is empty. Counting exactly two items would tie the test to one menu object.